The quest code reads the NUM_QUESTS global into a local named `numQuestsPerSlot` in many methods. That name is misleading. The value is not a count of quests per slot. It is the number of columns in a row: the quest list holds two rows of that length, the first active and the second locked. Anyone reading the slot-swapping and promotion logic has to work this out from the comments. The local should say what it means everywhere it appears, and behaviour must not change at all, so that future edits to the two-row layout are less error-prone.

Right now every method that deals with quest slots (Fill, ValidateProfileQuest, CanPass, CanGetNext, RemoveMission, CanClaim and CreateQuestForSlot) reads `content.Globals.GetInt("NUM_QUESTS")` into a local called `numQuestsPerSlot`. The comments already describe the real layout. The list holds two rows, indices below NUM_QUESTS are the active first row, and the rest are the locked second row. With NUM_QUESTS at 3 that means slots 0–2 and 3–5. A slot holds one quest, so "per slot" describes nothing. The value is the width of a row, and equally the number of columns.

The arithmetic makes this plain. Fill sizes the list as twice the value, locks indices from the value up to the total, and timestamps indices below it. ValidateProfileQuest and RemoveMission promote `quests[i + n]` into `quests[i]`, which is the same column one row down. CreateQuestForSlot picks candidates whose `slot` equals `slot % n`, a column index. It also excludes the quest in the partner slot `slot ± n`. The Can* checks reject any index at or above the value because those are second-row positions. Every use treats the value as a row length, so the rename is `numQuestsPerRow`.

I considered two alternatives. One is a single class-level constant or helper that reads NUM_QUESTS once. That would change when and how the global is read, and it reaches beyond a naming fix. Hoisting it would also assume the content can't change between calls, which I'd rather not decide here. The other is `numColumns`. That fits CreateQuestForSlot's modulo well but reads oddly in Fill's `* 2` total. "Per row" matches the comment vocabulary already in the file ("first row", "second row"), so it reads naturally in all seven places. I keep `var` in CreateQuestForSlot and `int` elsewhere as they are, since changing them isn't the point.

The care needed is being mechanical and complete. Each method declares its own local, so a missed occurrence would simply fail to compile. There is no shadowing or field with the old name that could silently bind instead. Still, I'll search the rest of the project for `numQuestsPerSlot` in case another file copies the pattern. The ternary in CreateQuestForSlot has its second branch aligned under the first. The new name is one character shorter than the old one, so the alignment shifts by one. The loop bounds must stay exactly as they are: `i = n; i < total` for locking and `i < n` for timestamping. The guard `i < n && i + n < profile.quests.Count` in ValidateProfileQuest also stays as written. The `i += n` that redirects FillQuestSlot to the emptied lower slot is untouched in meaning.

Nothing outside this file should need to change. The global's key string "NUM_QUESTS" stays the same, so content data is unaffected. The method signatures are unchanged, so callers don't care.

Since this is a pure rename, a test should pin down behaviour rather than the name. With NUM_QUESTS at 3, Fill on an empty profile should produce six entries. Indices 3–5 should be locked and 0–2 timestamped. Removing a mission with no chain should promote the quest from index+3 unlocked with the given timestamp, then refill index+3. CanPass, CanGetNext and CanClaim should return false for any index of 3 or more. If such tests already exist they should pass unchanged. If not, they are worth adding before anyone touches the two-row logic for real.